When a cell is still being edited and Сохранить is pressed, the typed value does not reach the save. A note typed into a grid row, or a КБК sum, is lost or left unchecked. Saving should take what the user has typed, the way a user types it, and should refuse a value that is not valid.

The note test makes NOTE1 the current cell, calls BeginEdit, sets the EditingControl text, and then calls EndEdit before saving. The EndEdit step commits the value itself, so the test never exercises the case a user actually produces: pressing Сохранить while the cell is still in edit. The save path has to commit the pending edit on its own. A call to m_doc.UpdateData() at the start of SaveInitial probably handles that, and the same path has to reject a bad КБК sum with "Не удалось изменить значение ячейки".

So the tests should type the way a user does. A shared DocumentTests.TypeInCell enters edit mode only if the cell is not already in it, raises OnKeyPress for each character, sets the text, and leaves the cell in edit. That covers a keystroke-driven editor as well as one driven by text changes. This test then types "Проверено" and saves without ending the edit. It still needs to show that the server stores the note, which pins down that saving commits what is open in the editor.